The main form behaves like the read-only viewer even when it runs inside the composer. Every book opens in presentation mode, so authors cannot edit. The menu bar is empty, and the book view's request to show or hide it does nothing. When a link asks for a different book, the new window ignores the requested file and page and opens the default book at page 1. In the composer, books should open ready for editing, and the menu should offer new book, open, close and layers. A book opened from a link should land on the requested page. The viewer should keep working as it does today.

Today the constructor understands only a single argument, "first_part" or "second_part", which picks a starting page. Everything else falls through to OpenBook(IBsettings.BookName, page) with page 1. pdfView_BookToOpen starts a new process for the requested book, so that new instance probably receives the book path and a page. It throws both away and shows the default book at page 1. I want a two-argument form, "<book.wcb>" <page>, that feeds OpenBook directly. I keep the single-argument branch as it is, and any other argument count still opens the default book at page 1. I parse the page with int.Parse and CultureInfo.CurrentCulture. A non-numeric second argument will throw, which I accept because the only caller is our own launcher. I still need to check that pdfView_BookToOpen actually passes the arguments in that order.

The mode problem has one cause repeated three times. behaviourMode is set to BehaviourMode.Presentation unconditionally: in the Load path when the book was not opened via a file, after a multi-licence book loads, and after a normal book loads. The composer entry point now sets IBsettings.IsViewerMode to false before any form exists. So I make each of those three assignments choose Presentation when IsViewerMode is true and Edit otherwise. I considered a constructor parameter carrying the mode. The setting is already global and is read in several places, so a flag keeps the viewer untouched, on the assumption that the viewer leaves IsViewerMode true. That default needs a look.

The menu strip is declared on the form, but nothing in this form responds to the view's MainMenuStripVisibilityChange event, although another form already subscribes to it. In the view setup I subscribe pdfView_MainMenuStripVisibilityChange next to BookToOpen and PageChanged. The event carries no state, so the handler simply flips menuStrip.Visible. The designer starts the strip hidden, so the first event shows it. If two views were ever attached, their toggles could get out of step; I do not expect that in practice.

The designer gains four items: new book, open book, close book and layers. Open reuses the existing openToolStripBtn_Click. Close points at closeBookToolStripMenuItem_Click, which I need to make sure exists with the behaviour we want. The new-book handler shows WizardDialog modally. Only if BookIsCreated is true does it open BookFolder + "\\" + BookName + ".wcb" at page 1, so a cancelled wizard opens nothing. The layers handler casts ActiveMdiChild to PDFViewForm and calls OpenLayerManager when a view is present. The null check covers the case where no book is open. A direct cast would still throw if some other MDI child were ever active. That is probably fine as long as book views are the only MDI children here, but it is worth confirming.

Other pieces move alongside this: the composer entry point setting the flag, the designer items, and F3 "find next" wiring in another form that subscribes to the view's events. None of these changes how this form decides what to open beyond what I described.

Tests should pin down the following. Launching with a book path and "5" opens that book at page 5. A single "first_part" or "second_part" still selects its section, and any other argument count still gives the default book at page 1. With IsViewerMode false, a loaded book is in Edit mode, and with it true, Presentation mode. Each MainMenuStripVisibilityChange flips the menu's visibility. Cancelling the wizard leaves the current book open, and clicking Layers with no open book does nothing.